The polynomial offset prompt asks for a value in mbar, and typing 5 on an MBAR sensor adds 0.005 to the constant term. On a BAR sensor the typed number is added unchanged, so 5 mbar becomes a 5-unit shift. BAR sensors should get the same mbar-to-coefficient handling as MBAR sensors, so the prompt means the same thing for both.

In the non-EVC branch I prompt with InputBox for an offset, and the default text says "0 mbar". I parse the answer with SimulateVal.Val, divide it by 1000 only when sensPol.scala is SensorePol.Scala.MBAR, and add it to sensPol.a[0]. For a BAR sensor the raw number goes straight into a[0]. That contradicts the prompt, which always asks for mbar, and the user gets an offset a thousand times too large. The comment above the prompt describes this split behaviour.

I am widening the condition so BAR also divides by 1000, and I am rewriting the comment to describe the single rule. I am not dropping the check entirely. Other SensorePol.Scala values probably exist, and I do not know their units, so those keep adding the value unchanged until someone looks at them. EVC inputs still skip the step. A test should show that entering 5 adds 0.005 to a[0] on both MBAR and BAR sensors, and that the default of 0 leaves a[0] unchanged.